Encrypt-validation breaks when a content slot has no file list yet. This happens when the parts sync has created the slot but no file has been saved into it. The check should treat a missing list like an empty one. A required slot should be reported by name as "文件不存在", and an optional slot should pass, rather than the whole validation failing.

In the validation loop in frmMain, each content `fc` is checked in two steps. First, if `fc.ShiFBT == "1"` and `fc.FileNames.Count < 1`, the entry "con + cid.Name - fc.Name: 文件不存在" is appended. Then each file in `fc.FileNames` is checked on disk. A slot made by the parts sync probably deserializes with `wjlb` as null, so `FileNames` is null. Reading `.Count` or running `foreach` over it throws, and the validation request fails instead of reporting.

I'll treat null as empty right where it is read, using `?.Count ?? 0` in the required check and falling back to an empty `List<CFileName>` in the loop. That keeps the messages and the `continue` as they are. The other option is to force an empty list during deserialization, but that would touch every other path that reads the tree, so I'm keeping the fix local here. The test should rewrite bidding.json to use `"wjlb":null` in two cases. With `sfbt` "0", jiamvalidate_request should succeed. With the slot left required, the error should contain "技术文件 - 正文: 文件不存在".